The graph-drawing code and some property setters wrap integer literals and already-Int32 values in redundant (Int32) casts, for example when recording zero-section markers or passing offsets along. This is noise that makes the code harder to read. These casts should go, and behaviour must stay exactly the same.

In the vertex-building loops, the code appends markers to tempyZeroSections with (Int32)0 and (Int32)2. Those literals are already int in C#, so the casts do nothing. The same holds in the OffsetX and OffsetY setters elsewhere. There `value` is already Int32 because the property type is Int32, so (Int32)value is an identity conversion before SetValue. My guess is the casts were added defensively or out of habit. Since they change nothing, removing them is a pure readability cleanup. I'm keeping the literal markers as they are rather than introducing named constants. That would be a bigger change, and it is outside the task.

The one thing to check is that the element type of tempyZeroSections really takes an int. If it were a List<byte> or similar, dropping the cast could change overload resolution or stop the code compiling. The same goes for the parameter types of the SetValue overloads. Other files probably carry the same redundant casts and deserve the same sweep. A build plus the existing rendering output should show no difference; no new test is needed.